Several files hide real helper classes behind using-aliases with misleading names. This one has `GameDataTags`, which is really `MachineryHelper`. Elsewhere there is `Tag` for `ModuleHelper`, `TagMaster` for `GunHelper` and `ItemTag` for `TypeHelper`. Someone reading `GameDataTags.LOW_POWER_MODE_BOOL` next to direct `MachineryHelper.CheckLowPowerMode` calls would reasonably think they are two different things. Search and go-to-definition also miss these references. I want every tag constant written with the class it actually lives in, so the code reads honestly and is easy to search. Behaviour must not change at all.

In this file the top of the source declares `using GameDataTags = MachineryHelper;`. All the machinery-tag writes go through that alias. The initial draw setup writes `DRAW_CURRENT_INT` to 15. The low-power toggling in the water producer, the auto-medical bay, the hull repair system, the armor conditioner, the hydroponic-style seed machine and the organ-intake machine all set `LOW_POWER_MODE_BOOL`. The neighbouring lines already call `MachineryHelper.InitDrawTypeMachinery`, `MachineryHelper.CheckLowPowerMode`, `MachineryHelper.IsProcessingActive` and `MachineryHelper.UpdatePowerUsageProcessTypeMachine` by the real name. So one block can mention the same class under two names a line apart, and the alias name suggests a generic tag registry that does not exist.

The cause is purely readability. The alias adds nothing: it is not shortening a long name or resolving a conflict. `MachineryHelper` is about as short as `GameDataTags`. So the fix is to drop the alias and write `MachineryHelper.DRAW_CURRENT_INT` and `MachineryHelper.LOW_POWER_MODE_BOOL` at every use. An alternative would be to move these constants into an actual shared tag class, or to keep the alias and give it a better name. Moving constants touches every other consumer and is a bigger design decision. Renaming the alias still leaves two names for one type. A `using static MachineryHelper;` would hide the owner entirely, which is the opposite of what I want. Plain qualification is the smallest change and makes each line self-explanatory.

The edge case to watch is name resolution. A C# using-alias only applies to its own file, so removing it here cannot break other files. But I need every `GameDataTags.` reference in this file replaced, or it stops compiling. That is an obvious failure, not a silent one. I should also make sure nothing else in this file is named `MachineryHelper` in a nested scope that would shadow the type. Given the existing direct calls to `MachineryHelper.CheckLowPowerMode`, that is probably fine. The lambdas take a parameter called `item` that shadows the outer `item`. That is unchanged, and qualification of a static class does not interact with it.

The same pattern exists in other files and should be handled together so the codebase is consistent. `ModuleEffectHelper` uses `Tag` for `ModuleHelper` when reading `BONUS_PERCENTAGE_*` and writing `TEMP_PERCENTAGE_*`. `GunOrderRequirement` uses `TagMaster` for `GunHelper`, for `ADV_GUN_TAG`, `GUN_SUPPRESSED_TAG` and `GUN_CALIBER_TAG`. There `GunHelper.IDToString` already sits beside `TagMaster.GUN_CALIBER_TAG` on the same line. `ShipSystemDirectory` uses `ItemTag` for `TypeHelper` for `STORAGE`, `FIREARM`, `AMMUNITION`, `MEDICAL` and the other type strings. Each file loses its alias line and gets fully qualified references. Other files probably carry similar aliases too, so a search for `using X = ` across the project is worth doing.

Because only the spelling of the type changes, the constants resolve to the same fields. The string and int tag values written are identical, including the literal 15 for the draw and every true/false low-power flag. No branch, return or ordering around these calls moves.

For verification, the build is the main check. Beyond that, existing behaviour tests should still pass unchanged: a new seed machine starts in low power, an unslotted water producer flips low power on, and the armor conditioner clears low power when armor is present. A quick test asserting that a freshly initialised draw-type machine has `DRAW_CURRENT_INT` equal to 15 would pin the one numeric value this file sets through the former alias.